When paste_clipboard_adjustwidth scans the field list and meets an entry shorter than three characters, it throws and the whole table fit returns false. Short or empty field names are ordinary and should be skipped, so the fitting still runs.

Today the loop over the entries from get_fieldlist tests each one with s.Substring(0, 3) == "#$5". For an entry of fewer than three characters, Substring throws ArgumentOutOfRangeException. The method's catch-all turns that into false, and the doc comment even records this as behaviour. One stray short field therefore stops the table being fitted at all. I switch to s.StartsWith("#$5", StringComparison.Ordinal). It returns false for short strings instead of throwing, and ordinal comparison keeps the exact character match the old equality check made, with no culture-sensitive handling of the '#' and '$' characters.

I could add a length guard before the Substring, but StartsWith says the intent directly. The following s.Substring(3) is fine once the prefix matches, and an entry of exactly "#$5" gives an empty tt2, as it did before. I also drop the clause about short entries from the summary. A test should pass a field list that holds an empty or two-character name ahead of a "#$5" entry and check that tt2 gets the suffix and nothing throws.